The item relation endpoint of the mobile web API misbehaves. When the parent item, or an id stored in the relation field, is unknown to the server, the server's item-not-found error escapes as a failure instead of a clean result. A field that is not a relation comes back as an empty list with no list name. And the endpoint returns every related item at once, ignoring the page, page size and search the app sends for other lists. It should answer 404 for an unknown parent or a non-relation field and skip unknown related ids. It should also page and search like the other item lists, so relation views behave consistently.

Today GetRelationItems looks up the parent with _itemService.GetByServerId. It turns a null result into a 404, loads its properties and finds the field whose digits match fieldId. Then it splits the field value on commas and awaits GetByServerId for every positive id, adding whatever comes back straight into the list. The picker list is fetched only when PickerId is non-empty. The response is built by hand: Page 1, PageSize and TotalCount equal to the item count, and every item turned into a card. There is no paging, no search, and nothing guards against a null or a failure from the item service.

The cause of the bad answers is that the item service does not always return null for an unknown item. When the server is asked, it probably throws a FennofenApiException with ErrorType ItemNotFound. That skips the null-coalescing 404 entirely and surfaces as a server error. The same exception out of the loop over related ids kills the whole request because of one stale id. GetChildListItems has the same weakness for its parent lookup through GetByAvailableId. I want a small private helper that awaits the lookup and turns exactly that exception into null, filtered with a when clause so every other API error still propagates. Wrapping each call this way keeps the existing "?? throw HttpException.NotFound" pattern working as written. It is better than a broad try/catch around the whole action, which would hide real failures. It is also better than changing the item service, whose other callers may rely on the exception.

For paging and search I will drop the hand-built response and reuse ToPage, which the other list endpoints presumably already use. I pass it the items, the picker id as list id, the list's columns, search, page and pageSize, then set ListName from the list label. ToPage needs real columns, so the list lookup becomes mandatory: if GetListById gives nothing for field.PickerId, the answer is 404. That is also how a field that is no relation should end up as not found. I still need to check that GetListById returns null rather than throwing for an empty or missing picker id. The explicit LoadProperties on the related items goes away, so I should confirm that ToPage loads what the cards need.

Edge cases: related ids that are zero, negative or non-numeric are already filtered out by the parse. An id the server does not know is skipped rather than added as null. If every id is unknown, the result is simply an empty page. Page and pageSize arrive as zero when the app omits them, so ToPage's handling of zero values matters and is worth a look.

The test should give a work order's relation field a value mixing known ids with an unknown one, such as 999. It then checks three cases: an unknown parent on the relation route, a non-relation field, and an unknown parent on the child-list route, each answering 404. Paging with a page size of one should report HasMore. A search should narrow the result to the single matching item, which also proves the unknown id was skipped rather than failing the request.